The switches manager registers a "switches" section in the main configuration even though switches store no settings of their own. This leaves an empty, meaningless section in the config file. The manager should stop creating that section so the config stays clean.

Right now `SetConfig` in `ManagerSwitchesViewModel` calls `mainConfig.AddSection` with the constant `nameSection` ("switches") and keeps the result in the `config` field. Nothing in the parts of the class I'm touching reads that field, so the only effect is a section appearing in the main config with nothing in it. I'll drop the field and the constant, and leave `SetConfig` as an empty method with a doc comment saying switches keep no settings. I'm keeping the method rather than deleting it because callers probably still invoke it alongside the other managers, and removing it would mean touching those call sites.

Before deleting the field, I still need to search the rest of this class for any use of `config` or `nameSection`. Existing config files may still hold an empty "switches" section, and I need to check how the loader handles sections nobody registers. A test should confirm that after `SetConfig` the main config has no "switches" section and that the manager still works without one.